Parts of the core library write out fully qualified type names even though those types are already reachable. Examples are System.Collections.Generic collection types, System.String and System.Environment. One file also has a using for its own namespace. This is noise and clashes with the rest of the code. The code should read in the usual short, idiomatic form, and behaviour must not change.

In LampaImport.OtherCubProfiles, the parameter is typed as System.Collections.Generic.IReadOnlySet<string> and the local seen as a fully qualified HashSet<string>. The method already calls Where and ToList and uses List<CubProfile>, so the generic collections namespace is probably already imported, perhaps through implicit global usings. I still need to confirm that before shortening the names. The filtering logic does not change. seen.Add is still evaluated last, so only profiles that pass the empty-id, current-id and imported checks get recorded, and the first occurrence of a repeated id is kept.

The same cleanup covers the Review record's System.String Avatar, which becomes string. It also covers System.Environment in Iptv. It also removes a using Brivebex.Core that sits in a file already declared in that namespace. I am choosing not to add explicit using directives, because the short names must already resolve for the surrounding code to build. No test changes are needed. A clean build and the existing tests are enough to show that nothing beyond spelling has moved.